Two problems come up when entering two-click items on the input picture box. First, if the user places a first point and then right-clicks, that point stays pending: the next left click finishes the old entry instead of starting a new one. Second, a mat slab only registers when the second corner lies to the right of the first. Dragging leftward silently does nothing. A perfectly flat drag, where both corners share the same Y, is also not rejected. The wanted behaviour is this. A right click cancels a pending first point. A mat slab can be drawn in either horizontal direction, as long as the width is more than 11. A flat drag makes no slab.

In pictureBox1_MouseDown, two-click entries step through p.num. At 1 the first point is stored, at 2 the entry is finished, then p.num returns to 0. The right-button branch only handles the case with no pending click and calls the matching Teisei_ routine. It never touches p.num. The rubber line still ends on that right click, so the user believes the entry is gone, yet p.num is still 1. My fix is to set p.num = 0 at the end of the right-click handling. The next left click then starts fresh. Resetting there is simpler than adding a check to every p.num == 1 block, and I update the method summary to match.

The mat slab test is currently p.x2 > p.x1 + 11. That only accepts left-to-right drags, even though the code after it already has four cases for ordering the corners into x01/y01. I change the test to Math.Abs(p.x2 - p.x1) > 11 and also require p.y1 != p.y2, because a drag with zero height is not a rectangle. The 11 tolerance stays as it is, since the Japanese comment explains it absorbs mouse jitter on a 200 mm width. Tests should cover the following. A right click with p.num == 1 must leave p.num at 0. With p.x1 = 100, a p.x2 of 112 or 88 should create a slab, while 111 or 89 should not. A drag where p.y1 equals p.y2 should never create a slab.